CardsUsageForm still calls ShopController.UpdateAvailableCard and ProfileCard.SetFromCardProfile. The shop controller and profile card APIs are being renamed across the project, and these calls need to move to the new names. Until they do, the form will not compile, and it must keep loading cards and drawing profile cards as it does today.

When the shop finishes loading, HandleShopLoaded asks ShopController.Instance to refresh the card data through UpdateAvailableCard. While building the card list, each ProfileCard is filled through SetFromCardProfile(card). The same rename is reaching the other callers. GUIController's ShowExtraCardsForm and ShowPowerCardsForm now call RequestSummary in place of UpdateCards, and ProfileTrophy is filled through InitData. So the work here is to rename the calls, not to change behaviour. HandleShopLoaded should call RequestSummary, the same entry point the GUIController card views use. The profile card should use InitData(card), matching the naming used for trophies.

I still need to check two things. First, that RequestSummary really does what UpdateAvailableCard did, so the form still refreshes. Second, that ProfileCard.InitData takes the same card profile type and returns nothing. Everything else in the loop stays as it is: the parenting, the zeroed local position, and the UIDragScrollView hookup. To test it, open the cards usage form after the shop has loaded and confirm the cards appear with their data and can still be dragged to scroll the list.